After a server restart the leaderboards come back empty. Players' stored rank values are read into memory, but they only show up on a server's boards once something changes them again. The arena and pet-arena boards stay empty even though every arena record already has a place, and robots created to fill the arena never appear on those boards at all. Boards should look the same after a restart as before it, with every loaded player and robot in the right place, so players do not see blank or wrong rankings.

When rank rows are loaded, each row is marked NOTE so it counts as already stored. A PlayerRank is built from it and put into _allServersPlayerRanks by player key, and that is the end of it. The per-server Rankings boards reached through Alloc(sid) are never filled from that data. So a board only gets an entry when a value is set again at runtime, which is probably what SetRankValue does. The two arena loaders do the same thing. They take each record's place from GetPlayerRankData, store the record in _pvpInfos or _petPvpInfos, and drop records that have no rank row, but they never touch the PVP or PetPVP boards. When a robot is created, it gets a record and a stored rank value, but it does not get a spot on either board.

The fix is to put loaded entries back onto the boards the way runtime updates would have placed them. For the ordinary rank types I walk every slot of pr.ranks from 0 up to, but not including, RankType.SevenRegister + 4. I skip null slots and skip PVP and PetPVP, and add each remaining entry to its server's board. CONSUMPTION also needs to go on server 0's board, since I expect SetRankValue keeps a cross-server consumption board there. That needs a check against SetRankValue, because if the two ever disagree the boards will drift after a restart.

I leave PVP and PetPVP out of that loop on purpose. A rank row can exist for a player whose arena record gets dropped, and the arena loaders are where the record and its place are actually confirmed. So in LoadPvPInfos and the pet version, each kept record's rank entry is added to the board for the record's sid. Once every record is loaded, each server in Game.VeldaTec.serverIdList has its arena board sorted with PRank.Comparer2. Sorting once at the end is cheaper and simpler than inserting each record in order, since records come back in no particular order. This depends on rank data being loaded first, which the doc comment already requires.

For robots, the entry is inserted at its place instead of appended: index pvpInfo.rank - 1, clamped with Math.Min to the board's Count so a sparse board cannot throw. The entry is a new PlayerRankData built from a PlayerInfo whose id is playerKeys, with value 0 and the robot's rank. The name playerKeys next to playerKey is unclear and needs a look. The PVP rank type is passed to the database with a +1, as the existing comment says, but the in-memory place is pvpInfo.rank in both cases. Each insert sits inside the existing check for whether the key is already present, so creating the same robot twice cannot give it two entries.

A test should restart with stored rank rows across two servers and check three things. Each non-arena board holds exactly the loaded entries, and consumption also appears on server 0. Arena boards hold only players with kept records, sorted by place. A robot created afterward lands at its place, or at the end when its place is past the board's length.